In the Security class of LMANHelper, the AesManaged field used for all encryption and decryption is named `rm`. That name gives no hint of what the object is, and it reads like a leftover from a different algorithm. Anyone maintaining the constructors or the key and IV generation code has to look up the declaration to learn it is an AES instance. The field should carry a name that says plainly it is the AES object, so the class reads clearly. Behaviour must not change at all: same keys, same IVs, same registry values, same outputs.

The class keeps one private AesManaged instance. Both constructors set its Key and IV, either from the values read out of the registry or from the strings passed in, and then build the encryptor and decryptor from it. The key-generation and IV-generation paths also call GenerateKey and GenerateIV on the same instance. They convert the result to a string, write an encrypted copy of it under the LMAN registry key, and the comment says the new key also stays on the instance. The only problem is the name `rm`, which says nothing about the type. My guess is that it dates from a time when the object was a RijndaelManaged. So I am renaming it to `aes`, which matches AesManaged and the way the rest of the code talks about it.

I keep this to a rename of the private field. I am not wrapping it in a property or swapping AesManaged for another API, because either of those would be a behaviour or design change, and I want this one to be purely cosmetic. The field is private, so its callers should only be inside this class. I still need to check for any partial class parts or reflection that refer to `rm` by name. I also want to fix the inline comment about where the generated key lives, so it names the new field and doesn't go stale.

I have to catch every use: both constructors, GenerateKey and GenerateIV, and the reads of Key and IV right after them. A missed one will fail to compile, so the compiler will find anything I skip. For tests, the existing round-trip checks should still pass. That means encrypting and then decrypting with a known key and IV gives the original string back, and the generated key and IV stay the same length and format when converted with Helper.GetBytesToString.